Comments in the workspace data-model code still carry tracker references such as "CR #22098" and "Fix for CR#45071". They mean nothing to anyone reading the code now. Those comments should read as plain explanations of intent, with no tracker IDs, so the code reads cleanly without outside context.

In this file, two comments start with tracker references. One sits above the body of CheckHarnessInstances and says the check also covers compiled harness descriptors against the harness definitions in the project. The other sits above GetAllDeviceSheetPaths and gives the "A file was listed as a Device or Sub-Design Sheet in Schematic Library XYZ" error it deals with. The explanation is useful in both, but the "CR #22098" and "Fix for CR#45071 :" prefixes only point to records a reader can't reach. I'll drop just the prefixes and keep the wording. The first comment still needs a subject once the ID is gone, so "This also includes…" takes the place of the reference. The same cleanup is happening in sibling files, with CR, NCONPLE, NPURT, NCO and PR references.

Only comments change, so behaviour, signatures and the null check on DataModel stay exactly as they are. No test is needed beyond the build still compiling. I should also search the file for any other leftover tracker tags I might have missed.